The pause panel's level header and reward display casts `Global.Instance.CurCheckedLevel` to `int` over and over, sometimes twice in one expression. That makes the "关卡 X-Y" text, the level-name lookup and the reward icon and count hard to read, and it hides the real arithmetic. I want the pause panel code tidied so it reads the current level directly, with no redundant conversions. The stage/sub-stage numbering, level name, reward icon and reward count must look exactly as they do now for every level, including the 15th level of each stage.

The pause panel's setup code builds `levelAbout.text` from `Global.Instance.CurCheckedLevel`. When `(CurCheckedLevel + 1) % 15 != 0`, it shows the stage as `(level + 1) / 15 + 1` and the sub-stage as `(level + 1) % 15`, then a newline and `LevelData.levelName[level]`. Otherwise it shows `(level + 1) / 15` followed by "-15", a space, and the name. It then compares `BoundKind(level)` against five reward names to pick `boundIco.spriteName`, and writes `"x" + BoundCount(level)` into `levelbounds`. Every one of these uses except the `% 15` branch condition wraps the level in `(int)`. In the first branch it is cast once inside and once more around the sum.

This only makes sense if `CurCheckedLevel` is not already an `int`. The fact that it works as an array index and as an argument to `BoundKind` and `BoundCount` without trouble suggests it is probably an `int`, so the casts do nothing. I still need to check its declaration in `Global` before removing them. If it turns out to be a float, an enum or a nullable type, dropping the casts would either fail to compile or change the integer division. The stage number depends on `/ 15` truncating, so the result must stay integer division.

I am only removing the casts. I am not restructuring the code, for example by caching the level in a local or replacing the if/else chain with a lookup. Keeping the expressions otherwise identical makes it easy to confirm the output is unchanged. Once the casts are gone, the outer `(int)(... + 1) / 15` and the new `(... + 1) / 15` are the same expression for an `int`. The `% 15` and the "-15" branch keep the same conditions, and the newline-versus-space difference between the two branches stays exactly as it is.

A test should pin the header text at the edges. Level index 0 should read "关卡1-1". Index 13 should read "关卡1-14". Index 14 should take the else branch and read "关卡1-15" followed by a space and the name. Index 15 should read "关卡2-1". For a level of each reward kind, the test should also confirm the sprite name and the "x" count are unchanged. No other code should need to change.